On this user-change screen, if the user ID is edited after a lookup has already run, pressing Enter does not look up the new ID. The screen keeps the earlier person's name and confirmation state, so the change could go to the wrong user. Editing the ID should always force a fresh lookup.

The Enter handler runs a lookup only while IsLookedUp is false. Once a lookup succeeds, that flag stays true even if someone later edits txtUserId. The next Enter then skips the lookup and moves on with the old lblName and any earlier confirmation. The root cause is that the flag records that some lookup happened but not which ID it was for. I'll keep the trimmed ID that was looked up next to the flag, and treat a mismatch between it and the current trimmed text as "not looked up."

I prefer this to clearing IsLookedUp on a text-changed event. It matches the trimming the lookup already does, and it doesn't depend on event wiring. When a new lookup succeeds, earlier state has to be reset: IsChangeConfirmed goes back to false and panDetail is hidden, so a confirmation given for the old user can't carry over. The admin ResetPIN screen has the same flaw and gets the same fix.

A test should cover this case: look up A, confirm, edit the ID to B, press Enter. It should show that B's name appears and the details panel is hidden. Changing only surrounding whitespace should not trigger a new lookup. The existing blank-ID check should still apply when the ID is edited to blank.